The name card import form hard-codes several values inline: the 9999-row import cap, the 120-item limit for bookmarks and for my-lists in a single cell, the Japanese date display format used when normalizing date cells, and the raw number 256 as the key-down message code in the Escape handling. These literals are repeated, carry no meaning on their own, and can quietly drift from the same limits used elsewhere in the application. I want the form to take these values from shared named definitions. The form should behave exactly as it does today.

The import form checks limits and formats with bare literals. The count check before import rejects more than 9999 selected rows and shows the ShowMW44_ImportDataLimitOver popup. The same 9999 appears again in the status routine that switches pictureBox1 to the error icon when the row cap is exceeded. Cell validation splits the bookmark and my-list values on ':' and flags more than 120 entries. In the error text, the number 120 is also pasted into the message, so the check and the message each repeat it. Two date validation paths format a parsed DateTime with "yyyy年MM月dd日　HH：mm：ss" and write that back into the grid when the text differs. ProcessCmdKey compares msg.Msg against 256 to detect a key-down of Escape.

Nothing is broken. The problem is upkeep. Each value except 256 lives in two or more places in this file. The bookmark and my-list limits happen to share one number but are separate business rules. If someone later changes one occurrence, for example the 9999 in the pre-import check but not in the status icon logic, the form would show the user one verdict and then act on another. A named value also tells the reader why the number is what it is.

The file already uses CommonConstants.MinDate and CommonConstants.MaxDate, so that class is the natural home for ImportDataMaxCount, BookmarkSaveMaxCount, MyListSaveMaxCount and DateFormat. I keep bookmarks and my-lists as two names rather than one shared "120" so each can change on its own. The window message is not an application setting, so it belongs with Windows-level definitions as WindowsConstants.WM_KEYDOWN, not in CommonConstants. I considered local private constants in the form. I rejected that because the same limits and date format probably matter in other screens, and a form-local copy would recreate the drift problem across files.

The behavior must match exactly. The comparisons stay strict greater-than, so exactly 9999 rows and exactly 120 entries remain allowed. The error messages build the count by concatenating the constant, which gives the same text as long as the constant is an int holding 120. DateFormat must reproduce the full-width space and full-width colons character for character. If it does not, the inequality check against the current cell text would rewrite cells that are already correctly formatted. It could also stop matching text produced elsewhere. WM_KEYDOWN must equal 256.

I still need to confirm whether these members already exist in CommonConstants and WindowsConstants, or whether they must be added there with exactly these values. If the two classes live in a different namespace, the using directives have to be checked too. I should also look at whether other forms repeat the same literals. That is outside this change, but worth noting.

Tests should pin the boundaries. 9999 selected rows pass and 10000 trigger the limit popup and the error icon. 120 bookmark or my-list entries pass and 121 produce the existing message with "120" in it. A date cell typed in another format is rewritten to the exact full-width format, and an already-formatted cell is left untouched. Escape on key-down outside edit mode still takes the existing path.